The gtDataObject constructors are hard to read because their local variables and parameters have meaningless names. The string constructor takes a parameter called `a` and uses `t`, `v` and `i` for the index, the length and the buffer. The other constructors use `i`, `o` and `ct` for buffers and copy cursors. The same kind of naming appears in the reader loop (`t2`) and the UI-thread callback (`arg0`). I want these renamed to descriptive names so the code can be reviewed and maintained. Behaviour must not change, including the byte-copy semantics and the callback signature.

Each gtDataObject constructor sets m_data to null and m_len to 0, allocates a buffer with Module1.@new, and stores it in m_data. The gtString constructor then truncates each character from GetChar to sbyte and writes it into the buffer. The pointer-copy constructor walks a destination and a source pointer in step until the counter reaches m_len. Nothing is wrong with the logic. The problem is that `t`, `v`, `i`, `o` and `ct` say nothing about their roles, and `i` means a buffer in one constructor but a loop counter in the next. That makes every read slower and invites mistakes.

I'll rename by role. The string parameter becomes `str`, the length `len`, the index `inx`, and every allocated buffer `buf`, so all the constructors read the same way. In the copy constructor, `ct` becomes `dst` to pair with the existing `src`. I'm keeping the counter `i` there because it is already conventional. I'm deliberately leaving the control flow alone: the do/while with its `!(x >= m_len)` test, the b_cleanup pattern, and the null check on the string. Tidying those would turn a rename into a behaviour review, and this task is a rename.

The same cleanup applies nearby. The IntPtr filled by Simple_Read becomes `text`, since it holds the Unicode string that is marshalled into a gtString. The first argument of m_main_thread becomes `sender`, the usual name for an EventArgs handler; renaming a parameter does not change the delegate signature. All of these are local names, so no callers need updating. I should still search for any remaining uses of the old names. There is nothing new to test. The existing behaviour should still hold: a gtDataObject built from a string has m_len equal to str.Len() and holds the truncated characters, and a null string gives length 0.